Every business object subscribes to the application's LanguageChanged event when it is created, and that subscription keeps the object alive for as long as the application runs. Objects that are no longer used are never collected, so memory keeps growing. Following language changes should not keep business objects alive.

Right now the BusinessObject constructor hooks a lambda onto ISupportLocalization.LanguageChanged. The lambda captures this, so the event holds a strong reference to every business object. That includes throwaway ones like a MapManagerWebService Time. Since the application lives for the whole session, none of these objects can be collected. Unhooking in a dispose method would need every caller to cooperate, and nothing enforces that. So I'll have the handler capture only a WeakReference to the object. When the target is still alive, the handler forwards to OnLanguageChanged. When the target is gone, the handler removes itself from the event on the next raise, so dead handlers don't pile up forever. The handler variable has to be declared before it is assigned so the lambda can refer to itself.

In the existing language test, which already switches to el-GR, I'll add a check. It creates a Time on the UI thread and keeps only a WeakReference to it. Then it forces a collection and waits for finalizers. The test should pin down that the object is no longer alive.